The endpoint setter on the KAcSemafBD COM interface takes two strings named only valueA and valueB. The backing fields and the discovery wrapper use the same names. Nothing in the signature says that the first is the server host and the second is the TCP port, so callers reading the interface or the COM type information have to guess or dig into the wrapper. Please give these parameters and the stored values names that say what they are, without changing behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can later call it again and reconnect without the caller. It then aborts any existing channel and builds a new one through ValreviaDiscovery.ServiceWrapper. That wrapper joins the values into a net.tcp address as valueA, a colon, valueB, and then the KAcSemafWCF path. So the first value is plainly the host and the second the port. The names just hide it. I'll rename them to host and port in the interface, the implementation, the fields (g_host, g_port), the InicializaServer call, and the ServiceWrapper constructor and its summary.

I'm keeping both as strings rather than turning port into an int. That would change the COM signature that existing callers bind to, and the wrapper only concatenates the value anyway. The rename itself doesn't change what callers pass: COM callers pass arguments by position, and the interface Guid stays the same. Named-argument callers in .NET would break, so it's probably worth searching the solution for any that use valueA or valueB by name. Behaviour is identical, so there's nothing new to test. An existing check that Set_Appserver followed by a reconnect through InicializaServer reaches the same address would be enough to confirm it.